The parameter variable for the widget source stored procedure is named `pUserID1`. The numeric suffix suggests there is a second user-ID parameter, but there is only one. The code in this file should be easier to read, and its naming should match the sibling report code that is being tidied alongside it. Behaviour must not change.

In this block, `cmdWidgetSourceProc` is set up as a stored-procedure call using `widgetSourceProcName`. It gets a single `@UserID` int parameter, held in a local called `pUserID1`, which is given `userID` and added to the command's Parameters. The trailing "1" doesn't distinguish it from anything in this setup. It only makes a reader look for a `pUserID2`. The same pattern sits in another file in this namespace, and I'm renaming it there too, along with `memberReport` to `reportViewer`. Both files should read the same way.

This is purely a local rename to `pUserID`. The SQL parameter name "@UserID", its type and its value stay exactly as they are, so the procedure call is unchanged. The one risk is a collision: another local named `pUserID` might exist in this method's scope, for example in the `cmdWidgetParam` setup that follows. I need to check that, and a compile will confirm it. No new test is needed beyond confirming the report still renders with the same parameter.